In UIBuildingController, the local variable that holds the building's SnapToGridController is named `bcp` in both the drag-move and drag-stop paths. The name is cryptic and matches nothing it refers to, so the drag code is harder to read. Give it a descriptive name, with no change in behaviour.

Right now there are two places that fetch the SnapToGridController from `bc` and call into it. One is the branch that runs once the building exists, which calls OnDragging. The other is the stop-drag path, which calls OnStopDragging after clearing `dragSuccess` and before UnMockUIDragging. Both store the component in a local called `bcp`. It looks like an abbreviation, but of what is unclear, and it sits next to `bc`, so a reader could confuse the two. I'll rename it to `snapToGridController` in both places so it says what it holds.

This is purely a rename. The GetComponent call, the method invoked and the order of statements all stay as they are. I am keeping the local variable rather than chaining the call straight onto GetComponent, so the code keeps its current shape. Each variable is scoped to its own block, so the two renames don't collide. No other file refers to these locals. There is no behaviour to test beyond the existing drag flow still compiling and working.